When no random player creator is set up, the live event leaderboard fills the remaining slots with null entries. Code that reads the board then runs into nulls. The board should hold only real entries, even if that means fewer rows.

The leaderboard builder in LiveEvent walks the slots. For each slot it tries to take an existing entry. If none exists and LiveEventsManager's RandomPlayerCreator is set, it makes a bot with a random score below maxBotScore. Without the creator, entry stays null, yet entryList.Add(entry) still runs. The current comment even admits the board can hold null rows. Anything that iterates this.leaderboard then has to guard every element, and any spot that forgets will break. I could fabricate a placeholder entry instead. That would show fake rows with no tags or player, though, and it is really the creator's job. So I only add the entry when it is non-null and accept a shorter board. I'm updating the comment to say the board may hold fewer than 100 rows.

Shrinking the list changes counts. Code that assumes a fixed length or maps rank to index probably needs a look. A test should build the board with no RandomPlayerCreator and assert that no element is null and that every real entry still appears. It should also check that with a creator the empty slots are still filled with bots.